The cheat console keeps its top-bar controls (previous/next section, refresh, move window, close, resize) in an array that other code reads by selection-state enum value. Today that array is sized with a bare number and each control is stored at a hand-typed index. The link to the enum exists only in a comment, so reordering or extending the enum silently puts controls in the wrong slots or leaves the array too small. I want each control's slot, and the array size, to follow the selection-state enum directly, with no change to how the console looks or behaves.

Right now `m_ConsoleComponentTransform` is created as `new RectTransform[7]`, and the top-HUD setup stores each control's `RectTransform` at a literal index. The previous-section button goes in 0, next in 1, refresh in 2, the move-window trigger in 3 and the close button in 4. The resize handle goes in 5, in a separate block. The comment above the allocation says these numbers line up with `ESelectionState` so the array can be indexed by that enum. Nothing in the code enforces that. The literals happen to match today's enum order, and the size only matches if someone keeps counting by hand.

The weak point is that the order is duplicated. If someone inserts, removes or reorders a member of `ESelectionState`, every caller that indexes with `(int)someState` will quietly pick up the wrong transform. The most likely symptom is a highlight or selection landing on the wrong button. There would be no compile error and probably no exception. A fixed size of 7 also won't grow if the enum gains a value, and indexing the new value would then throw at runtime.

The fix I'm going with is to cast the enum members at each store: `EselectionPrevious`, `EselectionNext`, `EselectionRefresh`, `EselectionWindow`, `EselectionClose` and `EselectionResize`. The allocation gets sized with `(int)ESelectionState.EselectionCount`. I considered a `Dictionary<ESelectionState, RectTransform>` or separate named fields. Both would mean changing every reader of the array, and readers probably already index it by casting the enum. Keeping the array and only replacing the literals leaves those readers alone and still ties storage to the enum. It's the smallest change that removes the duplicated ordering.

Before relying on this I need to confirm that `EselectionCount` is the last member of `ESelectionState` and that its value is 7 today. Otherwise the array length changes and could break code that assumes seven slots. The comment says only slots 0 to 5 are filled, so one enum value at position 6 probably has no entry from these two creation methods. I should find out what that value is and whether something else fills it or checks for null there. The comment still says "Seven slots" and "0 to 5", so it should be reworded to describe the enum link rather than the literal numbers. I also need to make sure each cast member's value matches the literal it replaces. If any differ, readers indexing by that enum value would now get a different transform.

Other places probably index `m_ConsoleComponentTransform`, such as keyboard or controller navigation and highlight code. I should check they use enum casts rather than their own literals. Any literal reads left over would bring back the same problem, so they should be converted the same way. The section labels and the scroll-view parts other than the resize handle don't touch the array, so they stay as they are.

A test should build the console and check two things. First, for each of the six states, the stored transform belongs to the expected control, which can be matched by the GameObject names the factory assigns: "NextSectionButton", "CloseButton", "RefreshButton" and so on. Second, the array length equals `(int)ESelectionState.EselectionCount`. A separate check that the slot for the unassigned state is null, or filled by whatever is responsible for it, would catch mismatches if the enum changes later.